An RpcObject with a read-only list of NamedValue<T> items does not round-trip through JSON. A palette whose Colors list holds one value of 2 should serialize to {"Colors":[2]} and deserialize back to the same value. Lists of named values need to work like other lists.

IsNamedValue matches "namedvalue\(/[/\w]+\)" without anchors, and its comment says so: the pattern can match anywhere inside a longer string. The type string for a list of named values probably contains a namedvalue(/...) fragment nested inside it. If so, the list itself gets classified as a single named value and the wrong handler runs. IsManyList has the same unanchored pattern for onetomany(/...), so a composite type that wraps a one-to-many fragment would be misclassified the same way.

I'll anchor both patterns with ^ and $ so only a whole type string counts. A structural parser for type strings would be sturdier. But these predicates are all plain regex checks, and anchoring is the smallest consistent fix. IsTable and IsRpcObject still need a look for the same problem. So do any callers that may have relied on substring matching. A test should pin down that round trip: the palette serializes to {"Colors":[2]} and reads back with values equal to { 2 }.